A graphic frame's chart is held in its own small wrapper type on the graphic data, apart from the chart model that also carries the chart's relationship id. The graphic data is being switched to that shared chart model, so the drawing code that loads and saves chart frames must read and write the chart document and its animation there. Charts and animation must still survive a load-and-save round trip.

Right now the load path takes the chart from `frame.Graphic.GraphicData.Content.Chart`, casts it to `ChartDocument` and passes it to `LoadFromModel`. It keeps `Content.Animation` as-is. `BuildGraphicFrame` creates a `GraphicDataContent` when `Content` is null, then sets `Chart` from `chart.ToModel(context, reuse)` and `Animation` from the stored animation. `GraphicData.Content` is being retyped to `fst`. That type holds the document in `e`, the animation in `d` and the r:id in `f`, and `GraphicDataContent` goes away, so this file will stop compiling until it follows.

`Content` stays as a property that forwards to the field `f`. I can keep going through `Content` and only change the member names and the type I construct. That is less churn than moving to `f`, and it is clearer than keeping an adapter class that would duplicate the fields. I keep the `as ChartDocument` cast because `e` is probably still loosely typed. The null check on `Content` stays, so a fresh frame still gets one. I do not set the r:id here; it is probably filled in elsewhere, and I still need to check that. A test should load a workbook with a chart frame, save it, and confirm the chart and its animation come back unchanged. It should also cover a frame built with no existing content.